When a new row is added through the data handler and saved, any edits or deletes still pending on other rows are lost, and the new row never gets its database-assigned key. Saving should write every pending change, and the added row should carry its new auto-number key afterwards.

In OnRowUpdated, after an insert the provider fetches the new auto-number value, parses it into lPrimaryKeyValue, and sets Status to SkipCurrentRow. The parsed value never goes back into the row. So the in-memory row keeps its placeholder key, and a later update cannot target the right record. On the handler side, UpdateDatabase calls AcceptChanges on the whole DataSet after the added rows go in. That clears the pending modified and deleted rows before the later passes can write them. I'll write lPrimaryKeyValue into msAutoNumberPrimaryKeyColumnName and accept that row in OnRowUpdated. In the handler, I'll accept only the added rows instead of the whole DataSet. That way the added rows are still kept from being picked up again as modified, and other rows' edits stay pending. CloseDataHandler should also close the connection in a finally block, so a failed update doesn't leave it open.

One edge case needs a look: a row edited again after AddDataRow but before saving. The test should add a row, edit an existing row, edit the new row again, then close. It should check that both records are stored with their final values, in Counter order.